With MFA in use, CmdNo 10 reuses a cached runspace. If that runspace has been closed, the attempt to reopen it fails without any error being reported, and the command then runs against a dead runspace. A closed cached runspace should be replaced with a working MFA connection.

For CmdNo 10 under MFA, the code takes MailSuite.Support.Valuestore.RegularRunspace. If its state is Closed, it calls runspace.Open() inside an empty catch. A closed PowerShell runspace probably cannot be reopened, and Open likely throws on a runspace that has already been opened once. The empty catch swallows that exception, so execution continues with a runspace that is still not usable. This also explains why the existing comment about "reopening" does not match how things actually behave.

Instead of trying to revive it, I will build a new connection with MailSuite.Support.Common.ConnectToMFA(ref MFAResult, out runspace, "") and write the result back into RegularRunspace, so later calls reuse the fresh connection. I will update the comment to say this. I still need to check what ConnectToMFA does on failure, because its exceptions will no longer be hidden. A test should close the cached runspace, run CmdNo 10, and confirm that the store now holds a new opened runspace.